Several client controls use throwaway local names such as myString, temp, tempvalue, v, vv and bisWireframed. They say nothing about what the values hold and make the numeric parsing code hard to read. These locals should get descriptive names, and behaviour should not change.

In this file's data item handling, the value is turned into a string held in myString. That string is then parsed with NumberFormatInfo.CurrentInfo, rounded with Math.Round and converted with Convert.ToInt32. The name myString hides that it is the value's text, so I rename it to valueStr, to match doubleValue on the next line. I keep the same culture, rounding and parse call. The comment already says the separator depends on the client locale, and this is a naming pass only. Changing the culture here is a separate decision from this cleanup.

The same cleanup runs through the sibling controls. There, temp, tempvalue, tempValue, v, vv, vvi and bisWireframed become names that say what they hold, and a few literals move to named constants. Since only identifiers change here, behaviour is the same. Existing tests that parse values such as 3.6 to 4 should still pass unchanged. I check that no other use of myString remains in this scope.